When a new section arrives in the formula synchronizer, the number of samples skipped as already present comes out one too high. Each new section therefore loses its first new sample, and the remote read-out of synchronized formula values drops data. Overlap should count only samples actually covered.

The overlap method returns 0 when m_Data is empty. Otherwise it takes the last stored section's End, adds m_Xstep, subtracts the new section's start, clamps the result at zero, divides by m_Xstep and truncates. That extra step assumes End is the last sample's position. But Section.End already sits one step past the last sample, so adding m_Xstep counts one sample too many. With End 10, step 1 and new start 9, the count is 2 where only 1 sample overlaps. I drop the extra step so the count becomes (End − start) / m_Xstep, clamped and truncated. I also correct the comment's worked example.

Changing how sections store End would ripple into other code, so I leave it alone. A contiguous section (start equal to End) should now skip 0 samples, and a start beyond End still clamps to 0. A test should check those two cases plus the 10/1/9 example giving 1. Fractional overlaps with non-integer steps still truncate downward, and I should check that truncation matches what callers expect.